The enum behind the pupil name type preference is named `Layer`, which says nothing about what it holds. It should be renamed to reflect that it is the pupil name type, everywhere it is used, so the name-type menu, preferences and seating plans read clearly.

Today this form fills repoItemPupilNameTypeImageComboBox and pupilNameTypeMenu from the values of the `Layer` enum, ordered descending. pupilNameTypeButton_ItemClick then casts the clicked item's Tag back to `Layer` and assigns it to SelectedPupilNameType. The name `Layer` is misleading, because the values are pupil name display modes. The preference controller's own comment already calls it "the pupil name type (Layer)".

I am renaming the enum itself to PupilNameType rather than adding an alias, so there is only one name to follow. That means every use has to change in the same step, or the project will not compile. This covers the popup setup and click handler here, the form's selectedPupilNameType field and the Tag check in its setter, and the data source property, event and raise method. It also covers the seating-plan font selection, the preference controller's nullable field and GetLayer signature, and the test. The Tag is compared with `is`, so the type written into the menu items and the type checked in the setter must match, or no menu button will be shown as down. The values themselves stay unchanged, so stored preferences still map correctly. The existing test only needs its references renamed, and it still checks that the Value1 round-trip through LoadPupilNameType works.